The QuickTcp client loses or misroutes replies. A quick server answer to a synchronous XML or raw request can arrive before the client is ready for it, so the caller just waits until its timeout even though the reply came. Besides that, the client recognises only XML push events from the server and drops raw pushes. It also still uses the older message-type names, which no longer match the renamed protocol. The client should reliably catch every reply, handle both kinds of push, and stay in step with the server's message vocabulary.

Both synchronous send paths, the XML one and the raw one, follow the same sequence today. They call PackAndSend first, then create a SyncComuni and register it in reqeustMap under the sequence number, then block on sync.ResetEvent.WaitOne(timeout). The ack handling looks up the waiter by seq. That means an ack can be processed in the gap between sending and registering. If that happens, the lookup probably finds nothing, the signal is lost, and the caller times out even though the answer arrived. The fix is to register the waiter before sending, so any ack always finds it. I am keeping the wait-with-timeout logic as it is. One thing still needs a look: if PackAndSend throws, the entry now sits in reqeustMap before the send. I should check that the surrounding try/finally removes it, so no stale waiters pile up.

In the receive switch, the protocol enum is being renamed on both ends. The server side now checks for Authenticate where it used to check AuthReq. On the client, the cases become AuthAck, HeartbeatAck and PushXmlEvent, replacing AuthOk, Heartbeat and PushCmd. The existing handling stays the same: the auth ack sets status to Connected and starts heartTimer, the heartbeat ack is logged, and XML pushes go to HandlePushXmlEvent. I am also adding a PushRawEvent case. It dispatches to a new HandlePushRawEvent that takes the same data, startIdx, dataLen and seq arguments. That handler needs to exist and expose raw pushes to consumers, probably through an event that mirrors the XML one. I also need to confirm the enum defines these names and nothing else still uses the old ones.

Tests should cover three things. First, a server that acks immediately must not cause a timeout on either synchronous send. Second, a raw push must reach the raw handler, not be ignored. Third, authentication and heartbeat must still work under the new names.